The synchronous and asynchronous request paths in this class each carry their own copy of the same logic. That logic gets the response, reads the body, raises OperationError on failure and raises OperationCompleted on success. The two copies differ only in how the response is obtained and in whether a failure is rethrown, and they can drift apart. I want a single place that defines this completion behaviour, with no visible change for callers. Synchronous calls must still throw after OperationError, asynchronous ones must not, and both must report the same URL, Data, body and response. Separately, Receive copies the buffered body to an array twice, and that duplicate copy should go.

Request calls CreateRequest(URL,Data).GetResponse() and then Receive inside a try. On an exception it invokes OperationError with the response (which may still be null) and rethrows; on success it invokes OperationCompleted. ResponseCallback unpacks the state array (index 0 the WebRequest, 1 the URL, 2 the Data), calls EndGetResponse, and does the same thing, except that after OperationError it returns instead of rethrowing. That difference is deliberate, because an exception escaping a callback has no caller to catch it.

I'll make one private Complete(URL, Data, Request, AsyncResult) method. A null AsyncResult marks the synchronous path: it creates the request and calls GetResponse. Otherwise it calls EndGetResponse on the passed WebRequest. In the catch block it raises OperationError and rethrows only when AsyncResult is null, then returns. Request becomes a call with null request and null result. ResponseCallback casts the state entries and forwards them. I considered passing a flag or a delegate that produces the response, but keying on AsyncResult is enough: the synchronous path never has one and the asynchronous path always does. This means the Request argument is unused when AsyncResult is null, which is acceptable for a private helper. The tail after the catch, where OperationCompleted fires, is not something I can fully confirm is identical in both paths, so I need to check that it still matches the old synchronous behaviour.

In Receive, the MemoryStream is called body and ToArray runs twice, once for decoding and once for the return value. I'll rename the stream, take the array once, and decode and return that same array. Tests should pin down these points: a synchronous failure still throws after OperationError fires; an asynchronous failure fires OperationError without throwing; the response passed to OperationError is null when the failure happens before a response exists; and the bytes returned by Receive equal the bytes that were decoded.